When a runner enemy dies from a shot, the sacred ground effect that spawns under the kill point should rise up from there. Today it flies off toward a spot near the world origin instead, so the death effect looks wrong.

When `OnReceiveShoot` reports a kill, the sacred ground prefab is instantiated at `hit.point` lowered by 1.5 on y. Then a HOTween tween drives its `position` to `Camera.main.transform.up` with the relative flag set to false. That treats the camera's up vector as an absolute world position, so the effect drifts toward a point about one unit from the origin, wherever the kill happened. The intent is plainly an offset, so I'm flipping the flag to relative. The end position becomes the spawn position plus the camera's up. I'm keeping the ease, the duration and the spawn offset as they are.

The duration is 2 plus `Random.Range(1,3)`, which is 3 or 4 with an integer range. So the RunnerTests kill test should advance the host by 4, which probably covers the longest tween. After that it should check that the object sits within a small tolerance of its starting position plus `Cam.up`. To do that, the test keeps the `sacredGround` transform and works out that target right after the kill, before anything moves.